In the practice test's wrong-answer handling, the check for whether a question is already in the missed-questions list uses a boolean misleadingly named `questionList`. It is also reset to false after use, which has no effect. Clean this up so the code reads clearly, without changing behaviour.

When an answer is wrong, the code plays the incorrect sound and then computes a bool that says whether the current question, found through the current test's checkpoint, already appears in `dataResults.MissedQuestions`. That bool is called `questionList`, which reads like a collection and hides what it means. Inside the branch that adds the question, it is then set to false. But the branch only runs when the bool is already false, and the local is not used again, so that assignment does nothing.

I am renaming the local to `alreadyMissed` so the condition reads as "if not already missed, add it," and dropping the dead assignment. The `Any` predicate and the `Add` stay exactly as they are, so duplicates are still kept out of the list. It is only a local rename, so nothing else needs to change. A test should confirm that missing the same question twice leaves a single entry in `MissedQuestions`.